The mail-reward acknowledgement and the user-data handler in this protocol file no longer build: they refer to a packet-ID enum and an agit-building count that no longer resolve under those names after shared type renames. The handlers must compile again without changing what they do at runtime.

After the reward acknowledgement, this handler re-enables GS_MAIL_RECEIVE_REWARD_REQ through CheckPacketManager. It reaches the packet-ID enum as ID.ePACKET_ID, and inside namespace PROTOCOL that short form probably no longer binds to the intended enum. The fix is to qualify it fully as GAME.ID.ePACKET_ID, which pins the lookup whatever other ID names are in scope. In the user-data handler, the loop over kAck._Agit_Building takes its bound from eAGITBuilding_MAX.MAX. Matching the other renames in the same batch (ITEM_MAKE_COMMON_TYPE to COMMON_Type, ITEM_TYPE to eItem_Type), I point it at eAGIT_BUILDING_TYPE.MAX rather than bring back the old type.

The loop indexes _Agit_Building[i] with i strictly below that MAX. So I still need to check that the new enum's MAX equals the array length the packet declares. A larger value would run past the end, and a smaller one would silently skip buildings. The entries that skip on byBuildingType of 0 or less stay as they are. A test should build the project, confirm that the mail reward request is usable again after an acknowledgement, and confirm that every agit building in a user-data acknowledgement is still read.